The new Psychobot moves handler has to drive the inventory HUD. It needs to make the bar shake when nothing can be grabbed or shot, let a selected block leave its slot while it is dragged out to be shot, and know whether the dock is holding a block. The alimentary stack exposes none of this today.

BtmAlimentaryStack already owns m_hud and wraps the inventory for gameplay code, for example with Clear. It offers no way to trigger the HUD's no-grab shake. It cannot stage a block leaving its slot for a reject and then close that out. It also cannot report whether the dock has a block in hand. The new BtmMovesHandler handles collecting, and rejecting by keys or by drag-and-drop over the playground, so it needs all three. I add thin forwarders: NoGrabBlink calls m_hud.InventoryNoGrabBlink, PrepareReject and RejectDone call the HUD methods of the same names, and IsManipulatingBlock asks m_hud.Dock. This keeps the moves handler talking only to the stack, never to the HUD directly.

The HUD side probably still needs checking: those methods must exist and handle being called when no block is selected. Every PrepareReject also needs a matching RejectDone, including when the drag is cancelled. A test should pin down that a reject leaves the slot in a consistent state.